The agenda loader has leftover local copies of its day parameter. In `reset` and `recibiendo`, a variable named `dia` holds a copy of `day`, and another named `day` holds a copy of `dia`. The two names swap meaning between methods, which makes the code confusing to read and change. The goal is cleaner code with no change in what rows load or when.

Right now `reset(string day)` copies its argument into a local `dia` and passes that to `recibiendo`. `recibiendo(string dia)` then copies its argument back into a local `day` before using it. It uses that local for `diaactual` and in the `WhereEqualTo("dia", ...)` filter of the Parse query. Neither copy is ever reassigned, so both are pure aliases. Because the two methods swap the names, a reader has to check twice that the same value flows through. I will drop both locals and use each method's own parameter directly. `reset` passes `day`, while `recibiendo` assigns `dia` to `diaactual` and uses it in the query. I am not renaming the parameters to match, because callers and possibly editor-wired button events may rely on these signatures, so they should stay untouched.

The behaviour should stay the same. The `indice` reset, the child cleanup, the loading indicator and the query order on `createdAt` are all untouched. The same day string still reaches both `diaactual` and the filter. Similar alias removals are going into other scripts alongside this. To check, calling `reset` with a given day should still rebuild the rows for exactly that day with no duplicates.